In the window test, the comment saying that neither toolbar merged into tsMain shows a row of its own sits after the click helper. It reads as if it described the start sequence. It should sit beside the check it explains, so the test reads correctly.

The listInFront lambda asserts four things. tsMenuCheck is not among tsMain's items, tsbtnRead is, and main.tsSelection and main.tsFilesList are both not visible. The comment "neither toolbar that is merged into tsMain shows a row of its own" explains the last two checks. Today it comes after the click lambda and directly above "the start leaves the list in front…". A reader takes the two comments as one block describing the first listInFront() call and SelectOnly. The toolbar note then looks like a claim about that start step rather than about what the lambda checks.

I am moving that one comment line to just above the listInFront definition. The comment about the click and Mono's missing Activated stays with the click lambda, and the start comment stays before the calls. This fits the tidy-up of the Mono activation comments and helpers elsewhere in the tests and in f_TamaChangePop. No code or assertion changes, so the test should behave exactly as before. Nothing new needs pinning down. Running the test again just confirms nothing moved except the comment.